Three problems in the copy/paste manager. A dialog opened while processing is never released. When a block's data rows don't divide evenly among its headers, some header blocks come out a row short and lose data. A failed clipboard copy fails silently. I want no leaked dialogs, every row kept, and a visible notice when a copy fails.

In the dialog branch, `dlg` is shown and its `DialogResult` is checked, but the form is never disposed, either on the early `Abort` return or on the normal path. I'll dispose it just before returning `Abort` and again at the end of its block, so each dialog is released once on every path. I still need to check that no other branch returns while holding an undisposed `dlg`.

When a block is split per header, each `DataBlock` gets `nHeight = NumberDataRows / NumberOfHeaders`. That integer division drops the remainder. The rows are probably spread across headers by index `h`, so header `h` owns about ceil((rows − h) / headers) rows. For lower `h` that is one more than the floor value, and the last row is either lost or indexed outside the array. The fix is to compute the per-header ceiling from `h`. A test should use, say, 7 rows and 3 headers and check heights of 3, 2 and 2 with every value placed.

The clipboard copy's bare `catch` swallows every failure. I'll show a `MessageBox` there, but only when `bSilent` is false, so silent callers keep their current behaviour.